In the mob name colour update, the local player's level sits in a variable called `enemyStatusLevel`. A comment has to explain that the name is misleading. The variable should be named for what it holds, so readers don't mix up the player's level with the enemy's, and the behaviour should stay the same.

The colour refresh reads `GameManager.I.PlayerStatus.status.lv` into `enemyStatusLevel`. It then passes that value as the first argument to `GetMobNameColor`, with `enemyStatus.LevelEnemy` as the second. The comment above it apologises for the name. That is a sign the name is wrong, and the comment will go stale. Renaming the variable to `playerLevel` makes the call read correctly next to `LevelEnemy`. It also lets me cut the comment down to the part that still explains something: a level of 0 or less means no player is loaded, so the colour is left alone.

This is a rename only. The guard `enemyStatus && playerLevel > 0`, the argument order and the alpha preservation all stay as they are. I'm doing the same kind of cleanup elsewhere (`featA` to `flatA`, `wid` to `warehouseSize`, `index` to `equippedItemId`). No new test is needed beyond checking that name colours still change with the relative level and stay untouched when the player level is 0.